The ExecuteInternal override in BRARARIO.VisualScripting spells its parameter type as RenriNo.Blackboard<RenriNo.DataID>. That type argument should refer to the DataID visible from this namespace, so the signature matches the base method it overrides and the file compiles cleanly.

Right now the override of ExecuteInternal takes RenriNo.Blackboard<RenriNo.DataID>. The body only converts `this` to a pointer and fills a one-slot parameter buffer for the invoke, so the problem is the signature alone. I take it that the intended DataID is the one resolved from within BRARARIO.VisualScripting, probably declared there or imported by a using. In that case RenriNo.DataID is either a different type or does not exist, and the override matches no base method. I still need to confirm which DataID the base ExecuteInternal declares.

The fix is to write the type argument as plain DataID and keep the RenriNo.Blackboard qualification, since Blackboard itself clearly lives in RenriNo. Fully qualifying DataID with a different namespace would also work, but it would hard-code the other namespace. No body change is needed because it never names the type argument. A build shows whether the override now resolves. A test should call ExecuteInternal through the base type and check that the override is dispatched.